The Plus1 PVG and S90 "Com Error" alarms do not behave like the other device alarms. Each one raises on any value other than 9999, so a healthy 0 counts as a fault. They also do not follow their device's Alarm_Setup box, so they cannot be switched off with the device. A communication error reported on Alarm_Plus1_PVG_Error or Alarm_Plus1_S90_Error should raise the matching Com Error alarm only while the device is enabled. Healthy values should stay quiet. The panel tests should cover both devices.

Right now Default_AlarmPlus1PVG and Default_AlarmPlus1S90 use NotEqual against a TriggerValue of 9999. Any value except exactly 9999, including 0, keeps them active. Because 9999 fits neither the status code nor the Active expression, they are left out of ConnectDataBindings. Their Error Code siblings are bound to ActivePVG_ErrorCode and ActiveS90_ErrorCode, which is how the Alarm_Setup device box switches them. The Com Error items have nothing like that.

I could try to keep 9999 and special-case these two items. It is simpler to make them match every other item. I will set TriggerValue to 0 and bind each one to its own Active expression, ActivePVG_ComError and ActiveS90_ComError. These watch the same Alarm_*_Error tags as the Error Code items. Both items read one tag, so the expressions have to tell the codes apart. In the PVG test, 2 means an error code and 1 means a com error. I also need to fix the summary comment and the comments in the generated setup that describe the 9999 rule.

For the tests, ErrorTagRaisesItsAlarmWhileAlarmSetupEnablesTheDevice needs cases where a value of 1 raises "Plus1 PVG Module Com Error" under Active_Plus1_PVG1 and "Plus1 S90 Module Com Error" under Active_Plus1_S90. The quiet-value test can no longer use PVG value 1, because that is now a com error. I'll use 3 for PVG, which probably belongs to another item, and 0 for S90. That test also has to enable Active_Plus1_S90, so the S90 check proves the value is ignored rather than the device being off. Alarm_Plus1_S90_Error joins s_ErrorTags so it gets reset with the other error tags.